In the phone app's document list, loading the documents a second time appends duplicates of every entry instead of refreshing the list. Deleting the last document also leaves the deleted document selected, so follow-up commands still point at something that no longer exists. Both need fixing.

The load routine sets IsBusy, awaits DocumentDataStore.GetDocumentsAsync, and adds each item to Documents. Nothing empties the collection first, so every reload stacks a fresh copy on top of the old one. The fix is to clear Documents before fetching, inside the same try that runs under IsBusy, so a reload fully replaces the contents. Clearing before the await, rather than after, means the list briefly shows empty during the fetch. That seems acceptable. If the fetch throws, the list stays empty rather than stale.

In the delete path, after removal, SelectedDocument moves to Documents[0] when anything remains. When the list is empty it keeps the removed document. I'll set SelectedDocument to null in that case. Commands that read SelectedDocument probably need a look to make sure they tolerate null. Tests should cover two things: calling load twice yields exactly the store's count, and deleting the only document leaves SelectedDocument null.